A slowdown area only handles one character at a time. When an enemy is already being slowed and the hero walks into the same area, the hero keeps full speed. Leaving then resets the shared state, so the next character can be wrongly treated as unslowed. Each character in the area should be slowed once per stay and get its default speed back when it leaves, whoever else is inside.

Right now SlowdownEH keeps a single bool, activated, for the whole area. handleStayCollision slows the target only when that flag is false, and then sets it. stopSlowDown restores target.DefaultSpeed and clears the flag. So the guard really belongs to the area, not to the character. A second character that arrives while the first is slowed does not get startSlowDown until the flag is cleared. When either one leaves, the flag is cleared for everyone, and the next stay step slows whoever is still inside.

I'll track which targets are already slowed in a HashSet<Character>. HashSet.Add returns false if the target is already in the set, so one call does both the check and the insert. Exit then removes only that target. The behaviour of slowing once per stay, not every physics step, stays the same. Restore still uses DefaultSpeed, not the speed the character had on entry, and I'll leave that alone. The test should put an enemy in the area, then move the hero in, and check that both are slowed together. It should then check that the enemy gets DefaultSpeed back once it leaves.